The main window's menu items have designer-default names that no longer match what they are. The "Buttons" menu is called HelpToolStripMenuItem, "Options" is HelpToolStripMenuItem1, and the real "Help" menu is HelpToolStripMenuItem2. "File" is ToolStripMenuItem1, the "60" and "100" items are ToolStripMenuItem3 and ToolStripMenuItem4, and "Exit" is ExitToolStripMenuItem3. Anyone reading the form code or writing tests has to check each name against its Text to learn what it is. Each menu item should be named after its caption. The menus' behaviour and what users see must stay exactly the same.

Today the form's menu strip holds four top-level items: ToolStripMenuItem1 ("File"), HelpToolStripMenuItem ("Buttons"), HelpToolStripMenuItem1 ("Options") and HelpToolStripMenuItem2 ("Help"). Under "File" sits ExitToolStripMenuItem3. Under "Buttons" sit OnToolStripMenuItem, StartToolStripMenuItem, ToolStripMenuItem3 ("60") and ToolStripMenuItem4 ("100"). The two numbered items start disabled. Each item has a backing field marked with AccessedThroughProperty and an internal virtual property around it. For Exit, 60 and 100, the property setter also unhooks and rehooks a Click handler: ExitToolStripMenuItem3_Click, ToolStripMenuItem3_Click and ToolStripMenuItem4_Click.

The trouble is only in the naming. A property called HelpToolStripMenuItem that returns the Buttons menu is misleading, and it also holds the name the real Help menu should have. Code that enables or disables the 60/100 items reads as ToolStripMenuItem3.Enabled, which says nothing about what the item does. The tests carry the same confusion, for example in HelpToolStripMenuItem2.DropDownItems and ExitToolStripMenuItem3.PerformClick.

I'll rename by caption. The items become FileToolStripMenuItem, ButtonsToolStripMenuItem, OptionsToolStripMenuItem and HelpToolStripMenuItem, plus ExitToolStripMenuItem, Minutes60ToolStripMenuItem and Minutes100ToolStripMenuItem. The 60/100 names can't start with a digit, so I prefix them with "Minutes", because those items pick the 60- or 100-minute mode. For each item I change the backing field, its AccessedThroughProperty string, the property, the creation line in InitializeComponent, the designer comment, and the Name string. The Name strings matter because a test looks up Help's children with DropDownItems[item] by name. Those children, PowerHourToolStripMenuItem and AboutToolStripMenuItem, keep their names, so that lookup still works. Text, Size and Enabled stay the same, so the UI does not change. I could add new properties and keep the old names as aliases, but nothing outside the project should depend on these internal members, and aliases would keep the confusion alive.

The tricky part is the order of renames. HelpToolStripMenuItem now means Buttons, and I am handing that name to the menu that was HelpToolStripMenuItem2. A blind search-and-replace could go wrong, either by chaining the renames or by leaving a stale HelpToolStripMenuItem pointing at the old Buttons menu. Renaming the old Help member first would let ...Item1 and ...Item2 get caught in the process. So I'll rename the old HelpToolStripMenuItem to Buttons first, then HelpToolStripMenuItem1 to Options, and only then HelpToolStripMenuItem2 to Help. The MenuStrip1.Items.AddRange array and the Buttons DropDownItems array have to list the new names in the same order as before. The setters for Exit, 60 and 100 must wire up the renamed handlers.

Outside this file, the handlers in the form's code file need matching names: ExitToolStripMenuItem_Click, Minutes60ToolStripMenuItem_Click and Minutes100ToolStripMenuItem_Click. Otherwise the setters won't compile. Every place that sets ToolStripMenuItem3/4.Enabled, in the timer-finish path, the start path, power-off and power-on, has to use the new names. The test files that use HelpToolStripMenuItem2, ExitToolStripMenuItem3 and ToolStripMenuItem3/4 need updating too. I'll build afterwards, because a stale reference elsewhere would fail to compile.

The existing tests should keep passing unchanged in meaning. Clicking Help's About and Power Hour items by name opens their forms, and File > Exit disposes the window. Turning the unit on enables Start, 60 and 100, and starting disables them. Clicking the 100 menu item lights Light100. Together these confirm that the renamed properties still point at the same items and that the Click handlers are still attached after the renames.